Starting server asset initialization asynchronously more than once in a row is unreliable. When an earlier run finishes, it can wipe out the handles of a newer run that is still in progress, so the newer run can no longer be tracked or cancelled. A running initialization can also miss its own cancellation, or react to another run's cancellation. Separately, the "cloud content initializing" status can stay set after initialization even though it should be cleared. Each run should respond only to its own cancellation and leave newer runs alone, and the status flag should end up cleared.

Right now the asynchronous branch stores a fresh CancellationTokenSource in m_initializationCancellationTokenSource. It then starts a task that calls InitializeServerAssets and stores that task in m_initializationTask. The continuation on that task sets both fields to null without checking anything. CheckForInitializationCancellation reads the shared m_initializationCancellationTokenSource field every time it is called. So if a second call replaces the fields while the first run is still going, the first run checks the second run's token. When the first task completes, its continuation nulls the fields that belong to the second run. From then on the second run can no longer be cancelled through the field, and its own cancellation checks find null and pass silently. The field was doing two jobs, bookkeeping for the caller and cancellation state for the worker, and those two jobs have different lifetimes.

I want to split them. Each run captures its CancellationTokenSource in a local. Inside the task body I put it into an AsyncLocal, m_runCancellationTokenSource. CheckForInitializationCancellation then reads the AsyncLocal, so the code running under InitializeServerAssets always sees its own run's source. That holds no matter what later calls do to the fields, and it probably also covers any work that code starts, since the value flows with the execution context. In synchronous mode the AsyncLocal is never set, so it stays null and no cancellation is observed, the same as the current null-field behaviour. I prefer this to passing a token through every helper that calls the check, because that would change many signatures. For the bookkeeping fields, the continuation uses Interlocked.CompareExchange against the captured task and source. That way it clears them only if they still point at its own run. Simply removing the clearing would leak references, and comparing with a plain if would race.

There is one ordering edge case. The AsyncLocal is assigned at the start of the task delegate, before InitializeServerAssets runs, so every check inside it sees the value. Once the task ends, the thread pool restores the context, so the value does not stick to the thread.

On the status flag, the current code clears CloudContentInitializing only when hasCloudDataSoruce(succeededDataSources) holds. If cloud sources were present but none succeeded, the flag is probably left set. I'll also clear it whenever hasCloudDataSource is true, before the merge step. I still need to confirm where that variable is computed. Tests should cover four things: two overlapping async initializations where the first finishing does not null the second's task or source; cancelling one run aborts only that run; synchronous mode never throws from the check; and the flag is cleared when every cloud source fails.